FocusableGroupBox lives in WindowsControlLibrary.BaseControls, but it is meant to sit directly in the WindowsControlLibrary namespace. Every form and panel that uses it, including the disponierbare Fertigungsaufträge dialog, has to refer to it by the new namespace, or the designer code will not build.

Right now the designer code in DisponierbareFertigungsaufträgeDialog creates gbAufträge as WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the control moves to WindowsControlLibrary, that fully qualified name no longer resolves. I have to fix every construction site, and also every field declaration that names the type. The field for gbAufträge is probably declared elsewhere in this partial class, so I still need to check it. The same pattern shows up across many modules: AnlagenBuchhaltung, FiBu, Personal, PPS, Stammdaten and WaWi.

I keep the fully qualified form in InitializeComponent, as the designer writes it, and only swap the namespace. I also add a using for WindowsControlLibrary at the top, as some of the other files get, so shorter references still resolve. The other BaseControls types, ZephirButton for example, stay where they are. Anything that casts gbAufträge to Control for SuspendLayout works unchanged. The test that matters is that the solution compiles and the dialog still opens with its group box laid out.